In LotteryMachine, the local variable named `array` appears in both the single-draw method and `LotContentsArray<T>`. In the first it holds a shuffled key array, and in the second it holds a `List<T>` of drawn results. The shared, misleading name makes the weighted-draw code harder to read and review. Each should have a name that says what it holds, with behaviour left exactly as it is.

The single-draw method shuffles `pool.Keys` by ordering on fresh Guids and stores the result in `array`. It then walks that array, adding each key's weight to `sum` until `sum > value`. `LotContentsArray<T>` also uses a local called `array`, but there it is a `List<T>` that collects winners. It draws without replacement, removes each winner from `pool`, calls `ClearContent ()` and returns the list. Calling a List "array" is misleading, and reusing one name for two different things makes the methods look more alike than they are. I'll rename the first to `shuffledKeys` and the second to `drawnContents`. The names describe the contents, not the container type, so they stay accurate if the collection type ever changes.

This is a local-only rename: no signatures, comparisons or pool mutations change. The loop variable `i` and `result` keep their names, because they are short-lived and clear in context. No other file should need edits, since locals are invisible to callers. Existing tests should pass unchanged. At most, a test could confirm that `LotContentsArray<T>` still returns every pool entry exactly once and that the pool is cleared afterwards.